Every test class that drives a plug-in page carries its own copy of the code that answers modal message boxes and file dialogs. The copies have drifted apart: different polling intervals, different ways of finding the file name box and the confirm button, and only one copy copes with Mono's file dialog when the desktop folder is missing. A fix in one class does not reach the others. I want one shared way for all these tests to read and close message boxes and to answer file dialogs, used the same way everywhere, with the existing tests still passing unchanged.

This test class has two private helpers. Boxes runs an action while a WinForms timer ticks every 50 ms. On each tick it walks Application.OpenForms, reads msgbox_text from any MessageBoxForm by reflection, keeps the text and closes the form, so the box answers Cancel. FileDialog uses a 100 ms timer. When a DialogForm appears, it stops the timer, takes the dialog's owner, writes the path into the private fileNameComboBox and clicks openSaveButton, both reached through reflection on FileDialog. Another class holds the same pair almost word for word. A third has already merged them into one Answer(act, file) that also checks f.Visible. A fourth has an Answer that creates the desktop directory for Mono, finds the controls by type, position and button text, confirms through BeginInvoke, and closes the dialog after 20 tries.

The problem is duplication that has already started to diverge. Each copy handles a slightly different set of cases, and the Mono workaround exists in only one of them. Any test here that saves a file inherits whatever weaknesses this file's copy happens to have. The fix is to move the pumping logic into one shared place and have every class call it.

I'll call the shared helper Dialogs.Answer and give it the signature the merged copies already use: the action first, then an optional file name, returning the list of message box texts. That means the calls here change shape. A Boxes(act) call becomes Dialogs.Answer(act), and a FileDialog(path, act) call becomes Dialogs.Answer(act, path), because the argument order is reversed. I prefer one combined helper over keeping two shared ones. A single action can raise both kinds of window, and the old FileDialog never looked for message boxes, so a box appearing under it would just hang the test. Keeping this file's two-function split would mean carrying that gap into every class. The F reflection helper stays in this class for the other tests that use it.

The edge cases come from what the old copies did differently. This file's FileDialog stopped its timer after answering once, so a dialog that is still open but hidden during its close would not be answered twice. The merged version instead skips dialogs that are not Visible, and the shared helper needs a guard of that kind. Since the old FileDialog here had no Visible check, I need to confirm the shared one keeps one. The Mono path is probably the stricter one: finding the controls by what is on screen, confirming through BeginInvoke, and giving up after a bounded number of tries so a refused name cannot hang the run. The shared helper should probably keep that behaviour so every class benefits. Answering message boxes by closing them still has to mean Cancel, because the lost-motor test depends on polling staying suspended after Cancel.

Beyond this file, the other test classes lose their copies and switch to the shared call in the same way. The shared helper needs its own access to the reflection helper or an equivalent, since F is private to each class. I still need to check how the fourth class's All and its desktop-folder setup move into the shared code.

No new test is needed. The existing tests pin the behaviour: save-as writes a file whose AppName_File and ProjectName values are read back, button_SaveData writes 21 lines with the expected header, LoadPro yields exactly "Loading Completed" or "Veuillez connecter votre moteur", Stop yields its one long message, and pumping without a motor yields " Moteur non détecté .". Each assertion on the list of boxes checks exact contents, so the shared helper must neither miss a box nor record one twice.